After switching weapons, the HUD's clip and reserve ammo counters don't reliably show the weapon now in hand. Each weapon's clip and reserve should be tracked on their own. Switching should show that weapon's real numbers, and a finished reload should stay correct after switching away and back. Players need to see their actual ammo, and the tests should guard this.

The current combat test checks switching to the Colt and back, and that a switch is refused while the Kar98 is reloading. It sets Rifle.currentammo to 10 after the weapon swaps and never reads the ClipAmmo or MaxAmmo HUD fields. So a stale or shared ammo display on switch goes unnoticed. The likely cause is that the HUD counters are pushed only when firing or reloading and not when a switch completes, or that they read a shared value instead of the active weapon's. I'd rather refresh the counters from the newly active weapon when the switch finishes than patch each fire or reload path. That way every way a weapon becomes active shows its own state. I still need to confirm where the switch completes and make sure the HUD update hooks in there.

For the test, I reorder the scenario. I set the rifle to 17 rounds and start a reload, then confirm a switch two frames later is refused. After waiting 3 seconds for the reload to finish, I switch to the Colt and expect its reserve to read 200. That proves reserves are separate per weapon. Switching back should show 20 in the clip and 197 in reserve, so the top-up costs exactly the 3 missing rounds. In the barrel test I add a switch after firing and expect the other weapon to show a full 20 and 200.